The two purchase tests in the shop tests each spell out the same steps twice. Both fetch the shop list, hand it to the shop, bring up the device's store plug-in and step a frame. Both then open the store pop-up, wait for it to show and tap a row. Any change to how the store is readied or reached has to be made in two places, and the copies can drift apart. I want each of these steps written once and used by both tests, with each test still checking exactly what it checks today.

Today both facts in ShopTests carry two identical blocks. The first block calls ApiManager.Instance.ShopList, copies DataManager.ResponseShopList into ShopParameter.Instance_.ShopInformation, adds a PluginManager object when PluginManager.instance is null, calls PluginPurchase.CreatePlugin and steps the engine by 1/30. The second block creates a PurchaseListPopup from its PREFAB_PATH, opens it, runs until its State_ is Show, and taps "RowPrefab(Clone)". The only real differences between the tests are what happens around and between the blocks and what they wait for after the tap: a PurchaseUserCancel with the common error caption in one, and a PurchaseDialogAgeConfirm in the other.

I'll pull the two blocks into two private static helpers in the test class, one that readies the store and one that opens it and taps a row. The comment about the store being opened in a scene's panel, as the event's no-stone pop-up opens it, becomes the summary of the second helper. The part about the device's store answering that nothing was paid stays at the call site in the first test, because it describes what that test expects. The debug tool tests are getting the same treatment for their repeated model-debug scene setup, so a small private helper per class matches that.

The obvious alternative is shared setup in a constructor. It doesn't fit because ordering matters. The first test registers a birth date through PurchaseSetbirthday before fetching the shop list. The list it then reads probably reflects that registration, and a constructor would fetch the list first. The tap also has to happen after Device.Scene() and inside the try, so it can't move into any setup that runs earlier. Two helpers called at the points each test chooses keep the order intact.

There are a few ordering details to preserve. In the first test, the birth-date call stays before the store setup. GetPurchaseSequencer is still read after that setup and before Device.Scene(), as it is now. In the second test, the assertion that IsBirthdayRegist is 0 currently sits between setting ShopInformation and creating the plug-in. After the change it runs once the whole store setup is done. That should be fine because it only reads the shop information already stored. I'm assuming the plug-in creation and the engine step don't rewrite that information, which I should confirm before relying on it. The null check on PluginManager.instance moves into the helper unchanged, so a second call in the same process still doesn't add a second manager.

Nothing outside this class needs to change. The helpers use only what the tests already reach: ApiManager, DataManager, ShopParameter, PluginManager, PluginPurchase, EngineHost, Game, DialogsManager, PurchaseListPopup and ValdezoPlayer.Taps. The waits for the resulting dialogs and everything after them stay in each test, because they differ.

No new assertion is needed, since this is a pure restructuring. What the tests should still pin down is what they pin down now. An unpaid answer from a store row shows the shop's own PurchaseUserCancel with "PurchaseCaption_CommonError", gives no stones and leaves nothing to recover. A player with no birth date is asked for it, and after typing one goes on to the store's unpaid answer. If both still pass, the helpers reproduce the old steps faithfully. A failure in either would most likely point to a setup step now running in a different order.